The command queue in Obvoto.BaseClasses can stall or misbehave under concurrent use. If a queued command throws, the queue stays flagged as busy forever, so later calls to CheckForExecution never start another worker and the remaining commands never run. Two quick calls to CheckForExecution can also start two workers at once. Clearing or removing commands while a worker is running marks the queue as idle when it is not. RemoveCommand can examine the wrong number of entries if commands arrive meanwhile. The queue should recover after a failure, run at most one worker at a time, and never lose or skip commands.

Right now isPending is read and written outside any lock. CheckForExecution tests !isPending and the queue count, then starts a thread running ExecuteCommand. That worker sets isPending only once it starts, so two callers can both pass the check before either worker has run. RemoveAllCommands and RemoveCommand set isPending to true before taking the lock and unconditionally set it to false afterwards. That wipes out a running worker's flag and opens the door to a second worker. RemoveCommand also reads m_Queue.Count before locking, so its rotation loop can cover too few entries. In ExecuteCommand, a thrown exception skips the final reset, which leaves isPending true for good. Its existing comment even says so.

The fix is to make the lock guard isPending as well as m_Queue. CheckForExecution takes the lock and sets isPending itself before starting the thread, so the claim on the worker slot is atomic. The removal methods save the previous value, set it for the duration of the lock, and restore it, instead of forcing it to false. Inside the lock, isPending=true does not actually stop CheckForExecution, which now needs the same lock, so setting it is mostly harmless. Restoring the saved value is what matters. RemoveCommand reads the count under the lock. The worker loop checks for an empty queue and clears isPending inside the same locked block, so an AddCommand that enqueues just after can't be missed by its follow-up CheckForExecution. The catch block clears isPending under the lock. Commands still execute outside the lock so AddCommand isn't blocked.

After an exception, the remaining commands wait for the next CheckForExecution rather than resuming automatically. I keep that on purpose and update the comment. AddCommand still needs a look to make sure it enqueues under the same lock. Tests should cover: a throwing command followed by another CheckForExecution that runs the rest; concurrent CheckForExecution calls starting only one worker; and a removal during a run that does not allow a second worker.